The title-cloth medal exchange screen has no test covering what happens when the server replies. We want coverage that pins two things. The screen should apply the server's per-cloth discount, rounded down, and only to cloths on the server's discount list. The medal-reward button should switch off once the server confirms the medal was claimed. Without this, either behaviour can regress unnoticed.

The exchange screen, UILWStar_TitleCloth, takes its discount and extra-medal data from the MSG_S2C_LWStar_GetExchangeClothRes message. The medal claim comes back through MSG_S2C_LWStar_GetMedalRes, which LWStarLogic handles and which probably sets LWStarData.IsGainMedal. From there the screen's mRewardBtn should become disabled. I want one test that follows the real flow.

The test first gives the player item 10002 and builds the component on an inactive GameObject, so the child button exists before Awake. It then activates, calls InitUI, and waits a frame. It sends an exchange response carrying extra medal 5, discount 80, a value of 600, and one discounted id, 10002. The asserts are that GetDiscountPrice(10002, 199) gives 159, 80 percent of the price rounded down, and that 10003 stays at 199 because it is not on the list. ExtraMedal should read 5 and the button should still be enabled.

Next I register the LWStar logic's net messages so the medal response is actually routed. I send a success byte of 0 and check that the button turns off. I drive the change through the logic, not by flipping the flag directly, because the point is the message path.

IsGainMedal is static, so I reset it before and after the test to keep other tests isolated. I also call HideUI and destroy the GameObject at the end.